The Delta product-list filter treats its product list as something that might be missing, so every method first checks it for null. The list should always exist, and the code should rely on that so it reads plainly. The filter item interface also carries members that callers no longer need.

Right now ExceptItem checks `m_productList` for null before calling IndexOf. GetSelfUpdate wraps its whole loop in the same check and returns false when the list is null. These guards only make sense if the list can really be null. I need to confirm that it is always set when the filter is built, probably in the constructor or a field initializer. If it is, the guards are dead code and they hide that rule. I could switch to null-conditional calls instead, but that still treats null as an expected state. I would rather make the rule explicit and let a null list fail loudly with a NullReferenceException than quietly report "no self update".

At the same time I am trimming the filter item interface. IsAlwaysUpdate, IsAddition, GetSelfUpdate and EnableRemoveMark are leaving it. This class still calls GetSelfUpdate and EnableRemoveMark on DeltaProductItem directly, so those methods have to stay on that concrete type. Any other implementers or callers of the interface still need a look. ExceptItem also casts with `as` and would throw if the list ever held something that is not a DeltaProductItem.

Tests should cover four cases. GetSelfUpdate on an empty list returns false. It returns true as soon as one item reports a self update. ExceptItem on an object outside the list does nothing. An item inside the list gets its remove mark set or cleared.